The code that adds SailPlay items to an order has accumulated leftover clutter. Some string literals carry a `$` prefix even though nothing is interpolated. The compound-item loop builds a set of group numbers and a list of child modifier items that are never used, and it declares a temporary only to pass it straight to the logger. This should be cleaned up with no change in behaviour, so the method is easier to read and analyzer warnings go away.

In the item-adding routine, two calls to LogFailedItem pass interpolated strings such as "IOrderModifierItem" that contain no placeholders, so the `$` does nothing. In the loop over compound groups, I build `groupNums` from each component's Num plus the compound root key. I then filter `sailPlayItems` into `children`: modifier positions whose ParentNum is in that set. Neither `groupNums` nor `children` is read afterwards, probably because the compound handling inside RetryIfEntityModified was reworked at some point and these were left behind. Computing them only costs an allocation and a scan of `sailPlayItems` per group, and it misleads anyone reading the loop. The catch block also stores `components.FirstOrDefault()` in a local just to pass it on once.

I'm removing both unused variables. I'll keep `existingItemIds`, because I expect the retry block still depends on it. I'll inline the temporary and drop the stray `$` prefixes. The log text stays exactly the same, so existing log searches keep working. The same sweep covers other files: redundant casts, `.Count()` on a string literal, and a pointless copy of `config` before the delayed Save. Before deleting `children`, I need to confirm nothing later in the loop body references it or `groupNums`, since the compiler will flag it if something does. Tests only need to show the outcome is unchanged. Adding products, modifiers and compound items should give the same order contents, and a forced failure should still log each failed item under the same labels.